The message board business-logic class holds the results of its data calls in vague or misspelled locals. Query results are named obj, and parameter arrays are named prameter, which is misspelled, while elsewhere the codebase says parameters. This makes the methods harder to read and search. The same tidy-up is happening across the BLL classes. The wanted outcome is locals named for what they hold, with no change in behaviour.

In the message board class, the add method keeps the identity value that DAL.ExecuteNonQueryIdentity returns in a local called obj. It returns 0 when that value is null and its Convert.ToInt32 form otherwise. The unread-count method builds a SqlParameter array named prameter for @userID and keeps the ExecuteScalar result in obj. It returns 0 on null and otherwise int.Parse of its string. The state lookup also uses prameter for @id before calling ExecuteDataSet. None of this is broken. The only problem is that the names say nothing, and "prameter" is a typo where the other methods use "parameters".

I am renaming these locals to newId, count and parameters. That matches the names used in the user, order and sys classes that are being cleaned up at the same time. I am keeping the logic exactly as it is, including the null checks and the int.Parse of a ToString. Tightening those would be a separate change, and mixing it in would make this one harder to review. Each rename only affects a local inside its method, so no caller can be affected, and I only need to make sure no other local in the same scope already uses the new name. Compiling the project should be enough to confirm that. The existing tests for the add, count and state methods should keep passing unchanged.